Workshop downloads can hang for good. When one downloaded item fails partway, say a corrupt or unreadable zip, a failed file write, or an error while extracting or renaming its script, the download callback throws and never counts that item as handled. DownloadAllUGC waits for that count, so it never finishes and the other subscribed mods and skins are never reported as ready. A single bad item should count as processed like any other failure, so the batch still completes. The error should still surface in the log, not be silently hidden.

Right now CallbackUGCDownload handles three outcomes: an I/O failure or non-OK result, a size mismatch from cloud.UGCRead, and the success path. The success path writes the bytes to a temp file, opens it as a zip, extracts entries under rootPath, fixes the case of the main .lua file, and touches the folder's LastWriteTime. After the whole if/else, countUnzippedFiles++ runs. The comment above it says every exit path reaches that increment, and that holds only as long as nothing throws.

Many calls on the success path can throw: File.Open, the Ionic.Zip.ZipFile constructor on a damaged archive, entry.Extract, Directory.CreateDirectory, FileInfo.MoveTo, setting LastWriteTime, and UGCRead itself. Any of these skips the increment. DownloadAllUGC waits on countUnzippedFiles, so a single bad item leaves it waiting forever. That is the hang.

My fix is to put the whole body in a try and move the increment into a finally. That makes the comment true for thrown exceptions too, which is what the comment already claims. I am not using a catch-all that logs and carries on. That would swallow the exception, and the task asks that the error still show up. With finally, the exception still leaves the callback after the count is updated, so whatever runs the Steam callbacks probably still logs it. What that dispatcher does with an escaping exception needs a look, in case it stops dispatching later callbacks. If it does, a logging catch inside the try becomes necessary. I am also not moving the increment to the top of the method. That would count the item as done before its files exist, and anything reading the counter could start loading a mod that is only half extracted. Wrapping each risky call in its own handler would scatter the logic and still leave gaps.

On edge cases: the finally runs exactly once per callback, so the counter cannot be bumped twice for one item. The ioFailure branch and the size-mismatch branch keep their log messages and still count once, the same as today. If the exception happens inside the using blocks, the FileStream, BinaryWriter and ZipFile are still disposed before the finally runs, so no handle is held open. The path filtering with IsInsideFolder and the lower-casing of the script name stay the same, only indented one level deeper. Because the logic does not change, I should check that the re-indented block matches the old one statement for statement.

I expect no other part of this file to need changes, but I want to read how DownloadAllUGC compares countUnzippedFiles against its expected total. If it resets or reads the counter in some way that assumes successful extraction, a failed item now counting as processed could change what it reports. I also want to see whether callers can tell success from failure, since after this change the counter alone cannot.

A test should feed the callback a case that throws, such as a handle whose data is not a valid zip or a UGCRead stub that raises, and check three things: countUnzippedFiles rises by exactly one, the exception is still observable, and a DownloadAllUGC run over a batch containing that item finishes. It should also check that the ioFailure case, the size-mismatch case and a normal successful extraction each raise the counter by exactly one, so the restructuring does not change the count on paths that already worked.